The vibration helper only works in an Android build. In the editor and on other platforms, merely touching the class creates Android Java objects, which fails. And because isAndroid() always returns true, Handheld.Vibrate is never used. On Android, Vibrate() calls the vibrator without a duration, and HasVibrator() reports true even on devices that have no vibrator. Vibration should work on every platform and never crash off Android. On Android it should give the game's usual short buzz, and it should report whether the device really has a vibrator.

Right now isAndroid() returns true without any condition, and its doc comment says so. Every path therefore goes to the Android vibrator. The static initialisers run in text order: unityPlayer, then currentActivity, then vibrator. Each builds on the field above it, so the first access to the class in the editor or on iOS tries to create a Java class that isn't there. I'll make isAndroid() depend on the compile symbols, true only under UNITY_ANDROID and not UNITY_EDITOR. Then I'll guard the static chain: unityPlayer is only built when isAndroid() is true, and currentActivity and vibrator use null-conditional calls. That way a non-Android load leaves all three null instead of throwing. I prefer this to wrapping every method, because all the methods already branch on isAndroid(), and the fallback to Handheld.Vibrate just starts being reached.

On Android, I believe the Java vibrate method expects a duration, so the bare call is probably wrong. I'll pass 50L, which is the game's usual buzz, as a long so it matches the Java signature. HasVibrator() should ask the device through hasVibrator instead of assuming yes, and short-circuiting keeps it false off Android. The other methods in this class, and callers in other files, still need a look for any use of vibrator that isn't behind isAndroid(). A test should check that loading the class in the editor doesn't throw, that HasVibrator() is false there, and that Vibrate() uses the Handheld path.